Date searches with the "earlier" and "later" operators return the opposite of what they should. A date before the search date fails an "earlier" search and passes a "later" one. Results should match the operator as named. A test is needed so the behaviour stays fixed.

In CompareDateTimeValues, the DateTimeEarlier and DateTimeLater branches use a comparison result, comp, with the ternary branches swapped. DateTimeEarlier yields false when comp < 0 and true otherwise. DateTimeLater yields false when comp > 0 and true otherwise. Both operators are inverted, and they also return true when the two dates are equal. The neighbouring branch already uses the natural form, comp != 0 ? true : false. I will swap the true/false arms to match it rather than flip the operators, which keeps the change small and consistent. The cases then become strict, so equal dates fail both operators. I have not checked how comp is ordered. The test below pins that down.

In the search tests I will add a theory against a fixed search date of 2020-01-01. It will cover 2019 and 2021 for each operator, and so test both directions of comp. From the engine's direct use of comp, comp < 0 seems to mean the field value comes before the search value. The theory asserts that DateTimeEarlier matches 2019 and DateTimeLater matches 2021.